The editor base class and the application form take the program object typed only as `Application`. In projects that also import WinForms, that name can bind to the wrong type or be ambiguous. Both should clearly take the program's own application type.

Right now `ccEditorBase` declares its constructor parameter, the `_Program` field and the `Program` property as plain `Application`. `ApplicationForm` does the same for its constructor and `Program` property. What that name means depends on the imports of whatever project compiles or uses these classes. The program's own class is probably `Startup.Application`. Any context that also imports `System.Windows.Forms` has a second `Application`, and the new test code uses exactly that one through `Application.OpenForms`. The unqualified name is then ambiguous, or it binds to the WinForms class, which is not the program object at all.

I will write `Startup.Application` at every place the type appears, in both classes. The Set accessor's parameter needs it too. An import alias per file, or renaming the class, would also remove the clash. Qualifying changes the least and leaves callers alone.

Two things need pinning down:
- A test project that imports WinForms still builds.
- The About caption still comes from `Program.ProductName`, because `Program` is assigned before `InitializeControl` runs.